Code inside the Beyond namespaces refers to the protobuf-generated message enums and types as plain `Proto.X`, for example `Proto.SCMessageID`, `Proto.CSMessageID` and `Proto.SERVER_SKILL`. If any namespace or type named `Proto` becomes reachable from inside `Beyond`, those references resolve to the wrong symbol and the build breaks or binds wrongly. Every such reference should always resolve to the generated top-level `Proto` namespace, whatever else is declared nearby, and behaviour should stay the same.

This class tracks listeners it registers so it can clean them up later. It keeps a HashSet of KeyValuePair<Proto.SCMessageID, NetResponseHandler>. Listen and UnListen call base and then add or remove the exact (id, delegate) pair. C# resolves a bare `Proto` by searching outward from the current namespace, `Beyond.Network`, then `Beyond`, then the global namespace. That means any `Beyond.Proto` or `Beyond.Network.Proto`, or a type with that name, would shadow the generated code. Prefixing with `global::` pins the lookup to the root namespace and stops that from happening. A using-alias is another option, but it would have to be repeated in every file and can still collide. `global::` is explicit on each line and changes no behaviour. The HashSet semantics stay the same: equality on the pair is still by id and delegate.

The same qualification has to be applied consistently. That includes the message-name-to-value generator that enumerates SCMessageID and CSMessageID, the skill data holding BATTLE_SKILL_SOURCE with CopyFrom(SERVER_SKILL), and probably other files that reference `Proto.` unqualified. Those still need a project-wide search. The main check is that the project compiles after the change. A useful test would listen and then unlisten the same id and handler pair and confirm that only that pair is dropped.